Runtime parameter values and keywords read back from a plan's XML keep their escaped markup. Text like "a &amp; b" or an embedded XML fragment stays encoded and never gets back its original characters. Parameters should round-trip exactly, so that values such as nested parameter XML for external actions arrive intact.

Right now the RuntimeParameter XML reader takes name.InnerText for the name, value.InnerText for the value, and the Keyword node's InnerText for the keyword, and uses them as they are. The writer side, and plan authors, probably encode these values with XmlCoder before putting them in the XML. The XML parser removes only one layer of escaping, so the value still holds entities such as &amp; or &lt;. That breaks any action that expects real text, for example the nested RuntimeParameters block that ExecuteExternalActionAction receives. The plan loader already runs XmlCoder.Decode over action parameter text, so I am applying the same decode here to the value and to the keyword.

A missing Value or Keyword node must still give null. XmlCoder.Decode returns null for null input, but I am keeping the null checks anyway. I am leaving the name alone. Decode handles &amp; last, so "&amp;lt;" turns into "&lt;" in one pass, which is what a double-encoded value needs to come out right.

A test should load an external action whose Message went through Encode twice and check that the message arrives as the original text. It should also check that a missing Value still gives a null value.